On-screen steering breaks with more than one finger. A second finger touching the wheel area takes the wheel from the one already steering. Any finger lifting inside the area releases the wheel, even one that isn't steering. Steering should stay with the finger that grabbed it until that finger lets go.

Right now the Began branch in SteeringControl runs for any touch that starts inside touchrect. It sets controle_active, clears returning and, further down, overwrites fingerid with the new touch's id. So a second finger steals the wheel. The release test ORs touchrect.Contains(touchPos) with a fingerId match. The first operand alone is enough, so any finger ending or being canceled inside the rect resets fingerid to -1 and starts the return. That is the cause of both symptoms. I gate the grab on fingerid < 0, since -1 already means "no owner". I drop the unconditional Contains from the release and keep only the owned-finger-and-inside case. That way I reuse the existing ownership field instead of adding another flag.

One edge case stays open: the tracked finger may end outside touchrect. The release still requires Contains, so I should check what happens then. Tests should cover three things. A second finger beginning or ending in the rect leaves fingerid and the steering state alone. The owner ending inside releases the wheel. A fresh touch after release grabs it.